In the hero info skill panel, `SetSkillDataList` reports whether the last slot held a skill instead of whether any slot did. A hero whose first slot has a skill but whose later slot is empty is treated as having none. The result should be true whenever any slot holds a skill.

Inside the loop, `SetSkillDataList` asks `_heroData.FindSkillData(type, i)` for each slot. It shows or hides the icon, resets the empty slots, and assigns `isActive = skillData != null` each time. Each assignment overwrites the one before it, so after the loop the flag holds only the result of the last slot. The doc comment openly admits this, but that behavior is wrong for a caller that wants to know whether the list has any skills at all. With one filled slot and one empty slot the method returns false, so whatever depends on the result probably hides or disables something it should show.

The fix is to accumulate with `isActive |= skillData != null`. The loop still runs through every slot, so every icon is still activated or reset. Returning early on the first hit would skip setup of the remaining slots. The doc comment also has to be rewritten to say the method returns whether any slot found a skill. A test should cover a filled slot followed by an empty one (expect true), all slots empty (expect false), and all slots filled (expect true).